On a MySQL database the annual salary computation (the F12 form behind 24Q salary TDS) does not work. Saving a computation with F5 and listing the year's computations again with F6 both fail, and the user gets the connection error message. Its table names and queries are written only for SQL Server. An employee's annual figures, such as the taxable income after the standard deduction, should save to that year's annual table and show up again in the transaction list, as they already do on SQL Server.

The form builds its table name as "TDS_AnnualSalaryTDSTransaction_" plus lblFY.Text, so the year label's hyphen ends up inside the name. The list load builds strSQL in SQL Server's dialect, with ISNULL around PANFlag for the "Blank" filter and the filter values concatenated in, and runs it through Connect.GetTable. On MySQL the table is named with "_" in place of "-", which is also how the companion form that creates it names it. ISNULL is IFNULL there. So both the lookup by ID and the list load point at a name MySQL does not have, and the list load uses a function it spells differently.

I am leaving the SQL Server path alone and branching on blnIsMySql. In the ID lookup and in the list routine, strTable is renamed with "-" replaced by "_" when on MySQL. For the list I build a MySqlDataAdapter query on cnTPTDSMySql that uses the same strFields and the same AssesseeNo and ReturnType conditions. PANFlag becomes an equality filter when cboPANFlag is "Y" or "N" and IFNULL(PANFlag,'')='' when it is "Blank". Branch is filtered unless cboBranch is empty or "All". The values go in as parameters, which follows the deductee list change in the other form.

The save path and CheckAnnualSalaryTDSTransactionTable still need a look to confirm they use the MySQL name. The test should fill in the period dates, press F5 then F6, and check three things: no messages, the employee showing in sprTransDetails, and TotalTaxableIncome of 550000 stored in the underscore-named table.